The HeiDong gacha test leaves the draw result show by closing the whole event and then reopening the shop from Home before trying the ten-draw with no coins. A real player instead uses the show's own back button and stays in the draw screen. The test should follow that path, so the ten-draw-with-no-coins case opens the paid-pack popup from that return flow.

Right now, once the test has checked the icon and the coin counts after a draw, it clicks "CloseEvent" on the shown HeiDongEventManager, waits five frames, taps "ShowHeiDongShop" on Home again, and only then clicks "OnClickTen" on HeiDongChouJiangManager to reach the paid packs. That round trip through Home skips the back button on the result show, which is how players actually return. So it never checks that the draw screen is still usable and still knows the coin count afterwards. I want to go back through the show itself. I get the HeiDongKaiJiangManager the event manager holds under "KaiJiangManager" through PageWiring.Get and click its "ClickCloseBtn", then click "OnClickTen" on the draw manager straight away.

I drop the five-frame wait. That assumes the back button leaves HeiDongChouJiangManager shown at once, and I still need to confirm that. If it does not, HomePlayer.Shown should fail and make the problem visible. The rest of the test stays the same: it waits for HeiDongPopupCuXiaoManager to become active and then reads the HeiDongCuXiaoItemUIViewModel entries. With zero coins left, that popup is the thing the test pins down. Nothing else needs to change.